MapManager forces its next redraw by writing a hand-built "impossible" map-center value in two separate places. These copies could drift apart from each other and from whatever check detects invalidation. I want every invalidation to use one shared definition so forced redraws stay reliable.

Two places reset curMapCenterLoc to a Vector2Int of int.MinValue, int.MinValue. The first is the resize path, which saves the old center, resizes, and redraws at that spot. The second runs after buildingCenterOffset changes. The second comment says the aim is to force the next internalDraw to run. So internalDraw probably skips work when the requested center equals curMapCenterLoc, and the sentinel exists only so that comparison cannot match. Because the value is rebuilt inline each time, nothing ties the two writes to each other or to any other code that tests for an invalid center.

The file appears to already define a named invalidLocation. I believe it holds the same value, but I need to confirm that before swapping. If it does, both sites behave exactly as before. I'll also check the rest of the class for any remaining literal int.MinValue pairs or comparisons against one, so every invalidation and check uses the same value.

The edge case is a real center that equals the sentinel. That can't happen with map coordinates, as before.

A test should pin down two things. After a resize, the map redraws at the saved center. After the building rect changes, the next internalDraw runs even when the requested center is unchanged.